Workflow step start days sometimes come out wrong. Each step's StartDay is a running total of the NumDays of the steps before it, but the steps are read back in whatever order the database happens to return them. The steps need to come back in their defined order so that start days are correct and the same on every load.

The method that loads a workflow's steps runs SELECT * from WorkflowSteps filtered by @WorkflowID, with no ordering. It then builds each WorkflowStep in reader order and computes StartDay as the sum of NumDays so far. The existing comment already admits that rows come back in arbitrary order. Without an ORDER BY, SQL Server promises no order, so a plan change or page layout can shuffle the steps. That shifts cumulative StartDays even though each row's own data is unchanged.

The fix is to order by WorkflowStepID in the query, since step.Order is taken from that column. I could sort the list in code afterwards, but the running total is worked out inside the reader loop, so the rows have to arrive in order. Sorting in SQL keeps that loop unchanged. I will update the comment to say the rows are ordered. A test should insert steps out of order, say with NumDays 3, 5 and 2, and check that the start days come out as 0, 3 and 8.